Two behaviours of the example scene are not covered by the play tests. One is the first mission slide's localized text when WOLF_CITY loads. The other is that a punched wolf actually gets knocked upward. Both could silently break with scene-setup changes, so the tests should check them.

The mission-text test loads WOLF_CITY, waits, and only checks that ScreenMissionText is shown before clicking Next. So the first slide's text is never read. Because the example scene builder now wires the mission text into LocalizationController's missionDiscription, the first slide should read "Hunt down the sheep." when the mission loads. I want to assert that before the first Next, next to the existing "Two sheep graze ahead." check.

The puncher test moves the wolf onto the puncher at y 0.5, waits 0.1, and only asserts that PunchTarget.isPunched is set. A flag alone doesn't prove the punch moved anything. I'll also check that the wolf's position.y is above 0.6 at that moment, which is above the 0.5 it was placed at. It should be a loose bound, not an exact height, so physics timing doesn't make the test flaky. The victory check after waiting 2.1 stays as it is.